The NDI start test switches dry-run mode on through a process-wide environment variable. Any program that host tests start while this test runs inherits that switch and runs in dry-run mode too. The dry run should affect only the program under test.

Right now the test in NdiStartTests deletes the counts file in the temp folder, sets BRARONO_NDI_DRYRUN to "1" for the whole test process, and clears it again in the finally block. Environment variables pass down to child processes. So when other tests that start host programs run alongside this one, those programs see the switch and go into dry-run mode as well. That can make those tests fail or pass for the wrong reason.

I want to use a marker file named ndi-dryrun in AppContext.BaseDirectory instead. The program probably already looks for such a file beside itself, but I need to check that it does. The marker lives in one directory, not in every child's environment, so it is more local to this test. I write an empty file before the try block and delete it in the finally block. File.Delete does nothing if the file is already gone, so cleanup cannot throw for that reason.

One risk remains: any host that other tests start from that same base directory while the marker exists would also see it. I should check whether those programs share that directory. A test should confirm that the dry-run counts file still fills in and that the marker is gone afterwards.